Several UI tests each repeat the same setup: mark the beta notes as seen, show the app shell, and wait for the "show" dump. A new education-page test needs it too. That setup should live in one place so the tests stay consistent and short.

Today BootStagePage_StartsItsMonitorWhenShown_AndStopsWhenLeft and PhoneToolPages_TheirRailMenuGoesBackToTheChoices each do the same three things, two of them inside a DiUi lambda. They call BetaNotesPage.TampilkanJikaBaru before any shell exists, so that the once-per-version notes count as seen in a fresh app-data folder and do not cover pages later. They then call App.ShowPage with the resolved AppShell. Outside the lambda they assert that Tunggu("==", Ketik("show")) succeeds. The explanatory comment lives in only one of the tests, and the other just points to it. I'm about to add a third caller, an education test that opens the "edukasi" tab and follows the book's menu link, so this is the point to pull the setup into SesiHost.

I'll make it a void method on SesiHost that runs the UI work through DiUi, returning a dummy 0, and then does the assert itself. The beta-notes explanation moves into its doc comment. SesiHost may not import the DI namespace, so I call GetRequiredService through its fully qualified static form. In the boot-stage test, resolving ServiceModeLiveViewModel becomes its own DiUi call after the shell is shown. That keeps the order the same: notes first, then the shell, then the view model. The test then goes on to open the "bootstage" tab as before.